The method that builds the save-file path gives its three per-platform branches (iOS, Android, and everything else) local variables named only text, text2 and text3. That makes it hard to see what each intermediate string holds. Please give each variable a name that says what folder it holds, so the method is easier to read and review, without changing which path is returned on any platform.

The method picks a folder by platform and then combines it with fileName. On iOS it trims the five-character "/Data" suffix from Application.dataPath, cuts at the last slash to reach the app container, and appends "Documents". On Android it appends "/files" to persistentDataPath and cuts at the last slash, which lands back on persistentDataPath itself. Every other platform takes the parent of dataPath. The comments already describe this, but the locals text, text2 and text3 say nothing, and the numbered suffixes only exist to avoid a name clash between branches.

I'm going to rename them to container, persistentFolder and parentFolder, matching what the comments say each one holds. Each branch returns before the next starts, so I could reuse one name in the iOS and Android branches; the last branch's local sits in the enclosing scope, where C# forbids that reuse. Distinct names read better, though. I'm also deliberately not simplifying the odd Android append-then-trim step here. That would be a behavior-adjacent edit, and this should stay a pure rename. The names are local, so nothing else in the project needs updating. A test, if added, should check that each platform branch still returns the same path as before: Documents under the container on iOS, persistentDataPath on Android, and the dataPath parent elsewhere.